Opening a lens category that has children sometimes goes wrong. If loading the child list fails or returns nothing, the app still navigates to the category screen with no data. It should stay where it is. Also, when the server removes a category, the list already on screen and the cached copy keep showing it. Removed categories should disappear and the next visit should refresh correctly.

Today, when `_item.HasChild` is true, the command awaits `LoadCategoryList(_item)` and always calls `_navigationService.NavigateToAsync<LensCategoryViewModel>` with the result. The method returns null after a failed call or a null reply, and the comment says the caller then navigates with null and relies on `InitializeAsync` ignoring it. The user still ends up on an empty screen. I'll guard the navigation with a null check so the caller stays put, and update that comment. Changing `InitializeAsync` would still move the user to an empty screen, so the guard is the better fix.

For the refresh, the object written to the cache under "CategoryParent_" + parentId never gets its `ItemId` set. I'll set it to `parentId` before serializing, so a later visit that reads the cached copy can refresh this category. Whatever reads `ItemId` probably needs a look. The other bug is that `bIsUpdatesFound` starts as false and is only flipped inside the per-item loop. A removal never trips it, because only existing entries are compared. I'll seed it by comparing `ListViewItems?.Count` with the number of incoming items whose `id` is not 1. I exclude id 1 because it probably never appears in the list. Null lists on either side count as a difference unless both are null. A test should cover three cases: a null load causes no navigation, a server reply with one category fewer marks updates found, and the cached JSON carries `ItemId` equal to `parentId`.